The continue-gem page qualifies MGManager with a redundant "this." in its right-button handler, which is inconsistent with the rest of the UI page code. I want those accesses written in the same unqualified style used elsewhere, with no change in behavior, so the code reads uniformly.

In UIPageMainGame_ContinueGem, the "btRight" case builds a LoadSequenceHandler when _isGemChanged is set. It passes this.MGManager.Page.ContentRoot twice: once as the handler's root, and once as the trailing argument to the WebAPICallHandler for API_quest_continue. Nothing in the method shadows MGManager. I read the lambda body as only setting _isGemChanged and calling OnResumeStart, so the "this." prefix adds noise and nothing else. The same cleanup is going into UIPageMainGame_Menu's watchingEnd, where other lines already call MGManager directly.

I'm only dropping the qualifier, not restructuring the handler. For example, I could cache ContentRoot in a local, but that would change when the property is read and is beyond a style fix. The compiled behavior should be identical. So no new test is needed; the existing continue flow just has to keep building and resuming as it does now.